In VersusAiBrain's spawn-worth setup, the local predicate that decides whether a spawned or death-dropped unit index should add bodies has a name that doesn't say what it checks. It reads as if it asks "is this a game unit", but it really checks that the index is in range, has an override and can attack ground or air. Give it a name that says what it tests, so the body-counting logic reads correctly. Behaviour must not change.

The delegate in the spawnWorth setup takes an index and returns true only when the index is non-negative, below catalogLength, below overrides.Length, has HasOverride set, and can attack either ground or air. The comment just above it already says a spawned or death-dropped unit counts only when it has an override and can attack, so harmless spawns add nothing. The current name, game_unit, hides that second half. A reader would likely take it for a plain existence or range check and wonder why a spawn of a real but unarmed unit adds no bodies. It also breaks the camelCase used by the other locals, such as spawnWorth, catalogLength and innate. I'm renaming it armedUnit because "armed" matches the attack test and the comment's wording. I could make it a private method instead, but it captures overrides and catalogLength, and a local delegate keeps the change small.

The name appears in four places: the innate ThrowSpawn/LobSpawn/SpawnBehind branch and the three OnDeathUnit/OnDeathUnit2/OnDeathUnit3 checks. All four use it only as a call, so renaming them together is the whole job. The body of the predicate and the bodies arithmetic stay exactly as they are. No new test is needed. Any existing spawnWorth test should still pass, and if none exists, a useful one would check that an unarmed OnDeathUnit adds no bodies and an armed one adds OnDeathCount.